The Task validation-correction and Task video checkpoint code in the shared services throws IOExceptions written as `System.IO.IOException`. Inside the `ZalvoTo.Shared.Services` namespace that qualified name probably no longer reliably resolves to the .NET type, because something else named `System` is reachable there. The project needs to build again. Every guard in these paths must still throw the standard .NET IOException with exactly the same message. Callers that catch IOException to stop a correction or video run without repeating work depend on that type and text staying the same.

Two areas use `throw new System.IO.IOException(...)` to refuse unsafe work. One is the correction flow: `SaveTaskValidationCorrectionAsync`, the loader that verifies the single saved source draft, and `RestoreUnaddedTaskValidationCorrectionGraphAsync`. The other is the Task video state loader and saver. Each throw is a guard. The goal hash, the checkpoint contents and the graph stamp are re-read, and if any differs from what was recorded, the code stops before writing or sending a request. The messages say this directly, for example "No correction was repeated." and "No new request was sent."

All of this sits inside the `ZalvoTo.Shared.Services` namespace. A partially qualified name like `System.IO.IOException` is resolved by walking outward from the current namespace. So anything named `System` that is closer in scope than the global namespace wins the lookup, and the compiler then looks for `IO` under the wrong thing. Sibling partial files of `MindMapStateService` also use `System.Threading.CancellationToken` and `System.Globalization.CultureInfo`, and `System.IO.IOException` appears in the text-correction goal lookup. That is probably the same lookup problem. I still need to confirm what the conflicting `System` is before relying on that explanation.

I will prefix each qualified `System.` reference in this file with `global::`. That pins the lookup to the root namespace no matter what is declared under `ZalvoTo.Shared.Services` or in scope through usings. I considered three other fixes. Adding `using System.IO;` and writing bare `IOException` moves the dependency onto whatever the usings bring in, and could collide with some other `IOException`. A file-level alias would work but adds a new name for readers to learn. Renaming whatever owns the `System` identifier might be a larger change outside this area. The `global::` form is local, explicit, and matches what the neighbouring partial files are getting.

Behaviour has to stay identical. The thrown type is still `System.IO.IOException`, so any `catch (IOException)` higher up keeps matching. Every message string stays character-for-character the same, including the resume refusal "Three remaining text requests are needed to resume the saved correction." None of the conditions around the throws change. That covers the `Take(2)` single-match checks, the 1 to 100000 byte bound on the handoff document, the 22-step and 96-edge limits, and the `Attempts.Count + 3 > RequestLimit` request check. The throws inside the `TryExecuteBoardOwnerMutation` lambdas get the same treatment, since they sit in the same scope. The `OperationCanceledException` and `InvalidOperationException` throws are unqualified, so I leave them alone.

Every remaining partially qualified `System.` use in the service partials needs the same treatment. Any one I miss will either fail to compile or, worse, bind to something unintended. I'll search the whole `ZalvoTo.Shared.Services` tree for `System.` not preceded by `global::` or `using`. The other partial files are getting the same fix for `System.Threading` and `System.Globalization`.

The main check is that the solution compiles. Beyond that, tests should pin down that each guard still throws the .NET IOException with its message. One case is `SaveTaskValidationCorrectionAsync` when the stored correction record or goal hash has changed. Another is the video loader when the workspace token differs or the checkpoint JSON no longer matches. A third is the correction restore when the saved revise or recheck node already exists. Each test should also confirm that no checkpoint file is written and no canvas metadata is updated when the guard fires.